When a login attempt fails, the "Login failed" message box is posted to the UI thread. If the main window is closed before that queued call runs, the box still tries to appear for a window that no longer exists. The failure message should be skipped if the window has already closed.

At present the failed-login branch, which runs off the UI thread, calls BeginInvoke with an Action that unconditionally shows a MsgBox built from lb.GetMessage() and lb.Error. Posting to the UI thread is deliberate, because Mono's X11 driver fails when a box is shown from this worker thread. But BeginInvoke only queues the delegate. If the user closes frmMain in the meantime, the delegate later runs against a disposed form, and a modal box pops up with nothing behind it.

The smallest fix is to check IsDisposed inside the delegate, at the moment it runs on the UI thread, and only show the box if the form is still alive. Checking before calling BeginInvoke would not be enough, because the window could close between queuing and execution. Whether BeginInvoke itself can throw on an already-disposed form probably still needs a look, but that is outside this message-box case. A test should close the form after a failed login is queued and confirm no box appears. It should also confirm that a failed login with the form open still shows the message.